The setup action runs without first confirming that the caller may create a setup. Also, a client username typed with surrounding spaces finds no matching ManicTime user, so the server gets no access token. Setup should be permission-gated and tolerate whitespace around the username.

The action that takes clientUsername and updateClientPassword goes straight into its try block and input checks. Nothing at that point asks the authorization token whether the caller may perform Operation.CreateSetup. I want to call _authorizationTokenAccessor.Token.AssertAuthorized(Operation.CreateSetup) as the first statement, before the try. If the call sits inside the try, the surrounding catch would probably swallow the authorization failure and turn it into an ordinary setup error. Calling it first also means no work or lookups happen for a caller who is not allowed.

The second problem is in the user lookup. server.Username is set from model.ClientUsername.Trim(), but the query to _userDatabase still lowercases the untrimmed model.ClientUsername. A name with stray spaces is stored trimmed yet searched untrimmed, so SingleOrDefault finds nothing and server.AccessToken ends up null. Building the key from server.Username keeps the stored name and the lookup in step.

Tests should pin down two things. First, a caller without CreateSetup is rejected before anything else happens. Second, a username with leading or trailing spaces still resolves to the unlocked user's token.